The DeathScreen script wraps every null check on a Unity object in an explicit (bool) cast. That covers the starting CheckPoint, CheckPoint1 through CheckPoint8, SpawnPoint and CheckPointSound. Nearby scripts have similar noise: knockback directions are stored as Vector4, and a LayerMask is cast to int before being passed to Physics.OverlapSphere. None of these casts is needed, and they make the code look odd and harder to read. I want them gone so the checks read the way Unity code normally reads. Checkpoint selection, respawning and the checkpoint sound should behave exactly as they do now.

Right now DeathScreen tests each Transform and the AudioSource with an explicit (bool) cast before using it. Start sets SpawnPoint from CheckPoint if it is present. Update compares CheckPointNumber against 1 through 8 and moves SpawnPoint to the matching CheckPointN if that one is set. The respawn branch only reactivates _Halbjorn and clears startScript when SpawnPoint exists. The method that increments CheckPointNumber plays CheckPointSound only if it is assigned.

The (bool) cast goes through UnityEngine.Object's implicit bool operator. Writing the object directly in the condition uses that same operator. So the behaviour does not change. Destroyed objects still count as false, and unassigned fields still count as false. I am deliberately not switching to `!= null` or to the `?.` operator. In principle either would also drop the cast, but `?.` bypasses Unity's overloaded null check. Keeping the implicit operator is the smallest change that cannot alter results. I am also leaving the chain of eight if statements alone. Turning it into an array lookup would be tidier, but it would change the serialized fields and break existing scene references, and this task is only about readability.

The same cleanup reaches other scripts. In Projectile and TeleportAtk, Dir is declared as Vector4 and filled from TransformDirection, which returns a Vector3. I will declare it as Vector3 instead, since the value really is a direction. That relies on DirForce accepting a Vector3. If it takes a Vector4, the implicit widening would still compile, so I need to check its signature. In UnitAIBomber, enemyMask can be passed to OverlapSphere without the (int) cast because LayerMask converts implicitly. Other scripts probably contain the same patterns and need a quick look.

There is no automated test, so a play-through should pin the behaviour down. Starting with CheckPoint set should spawn there. Opening gates should advance SpawnPoint and play the sound when CheckPointSound is assigned. With SpawnPoint unset, the menu should stay up while the tip still advances. Projectile and teleport knockback should push in the same direction as before, and bomber targeting should still pick up enemies on enemyMask.